When an order is captured and saved, the unit price kept with each line is not the price the user typed, so reopening the order shows wrong unit prices and amounts. Each saved line should keep the typed unit price and its amount (quantity times price), and the order list should show the correct order total.

At the price-entry step in ucPedido, the typed number is in Cantidad. PrecioFinal is PrecioDeVenta times Cantidad, but the grid's cPrecioPorUnidad and cPrecioPorUnidadMN columns get PrecioDeVentaMN, which is not what the user entered. The save path has problems too. clsRegistrarProductoSP keeps PrecioPorUnidad and PrecioPorUnidadMN in private fields that never reach frmGrabaEnSP. frmGrabaEnSP passes pImportePedido and pImportePedidoMN to RegistrarProductoPedidoSP in the slots where the stored procedure probably expects unit prices. So the line amount is saved as its unit price. I fix this where the values come from instead of back-calculating a price from the amount later. The grid takes Cantidad for both unit-price columns. The class forwards both prices to the form, which gets matching write-only properties and passes them to the procedure.

The line amounts stay PrecioDeVenta times Cantidad. I still need to confirm that the SP derives the amount correctly when it gets a unit price. The order-capture test should cover this. Two lines priced 2.50 and 40.00 with quantities 10 and 3 should reopen with unit prices 2.50 and 40.00 and amounts 25.00 and 120.00. The list should show the order total of 145.00.